A store registered by passing an instance is filed under its display name, while a store registered by type is filed under its type name. The same store can therefore end up listed twice, and web calls that look a store up by its id, such as fetching filter keys for "RecordingStore", fail with a not-found error for instance-registered stores. Both registration paths should file a store under the same id, so that each store appears once and can be reached by that id. Clearing a store's data should also remove its installed plugin files, including disabled ones.

Right now the instance overload of RegisterStore adds the store to the dictionary keyed by store.Name. The comment above that line admits that InstantiateStore keys by type name instead, so the two paths disagree on the key for the same store. RecordingStore has the name "Recording" and the id "RecordingStore". Registering it both ways yields two entries, and the current repository test even asserts that outcome: two stores, one initialised and one not, and two "Recording" entries from GetAvailableStores. Web methods address stores by id, so GetStoreFilterKeys("RecordingStore") cannot find an instance-registered store.

The fix is to key the instance path by store.Id. That matches what the web layer expects and what GetAvailableStores reports as the id. I could make the type path use Name instead, but names are display text and the web API is clearly id-driven, so Id is the right key. Once both paths share a key, registering the same store twice should collide in stores.Add rather than quietly create a duplicate. I still need to check how InstantiateStore derives its key and confirm it really equals Id for every store, not just RecordingStore.

I'll rewrite the repository test so it stops enshrining the duplicate. It should register one instance and assert there is a single RecordingStore that is not initialised. GetAvailableStores should contain exactly one "Recording" entry whose Id is "RecordingStore", and GetStoreFilterKeys("RecordingStore") should resolve and return empty rather than throw. The existing checks stay in place: DerivedStore is rejected with ArgumentException, and an unknown id still gives KeyNotFoundException. Since the initialised case no longer appears there, the settings test, which registers by type, should assert Initialised on the RecordingStore it gets back.

The clear-data test is too weak today. It only checks that entries stop reporting as installed. It should also install "1002", disable it, and after ClearStoreData assert that plugins no longer holds ChatColors.1001.jar and plugins.disabled no longer holds ChatBundle.jar. That pins down removal of the files, not just the records. Separately, the Spiget tests should cover paging of the __INSTALLED__ category: page 1 with pageSize 2 should return only WorldPack.